Nothing automated checks the point-of-view cell dropdown in an ad hoc grid. That is the flow where a user selects a POV cell, presses Show Members on the ribbon, picks a member in the tree selector and refreshes. Most of it runs through work the add-in defers on the UI dispatcher, so it can break without anyone noticing. I want a regression test that drives the flow end to end on the sample model. It should check that the cell takes the picked member and that the refreshed data agrees with the model, with North plus South equal to World. No errors should be raised.

Pressing Show Members ends with the add-in posting ShowInSheetDropdownOrBeginDragDrop to the current dispatcher so it runs after the current handler returns. The auto-refresh paths post MemberSelectorDlg.AutoRefresh the same way, and the form helper posts oForm.Activate. All of these use Dispatcher.InvokeAsync today. In Excel, the host's message loop drains that queue. In the test host nothing runs the queue, so a test that calls ShowRibbonDropdown, as the Windows hook does once Office opens its menu, would find no selector dialog.

The test needs its own small pump. I push a DispatcherFrame and end it from a sentinel queued at DispatcherPriority.Background, then call Application.DoEvents for the WinForms side. Background is lower than Normal, so everything the add-in has queued at Normal runs before the frame exits. That ordering is what the test depends on, so I want the add-in's posts to state their priority. I'm switching those InvokeAsync calls to BeginInvoke with DispatcherPriority.Normal. As far as I know, that is the priority InvokeAsync uses by default, so behaviour in Excel should stay the same. The difference is that the guarantee becomes visible at each call site, and it matches the API the pump uses. Anyone lowering one of those posts later would see that it might no longer run before the sentinel.

There are a few edge cases. The dropdowns are owned by Excel's main window, and under the test session Excel.Hwnd can be 0, so I give it the handle of a fresh Form. The tree probably loads children lazily, so I pump again after expanding the root before looking for the member node. The selector must be found through Application.OpenForms after pumping, which assumes it is shown modelessly. If it turns out to be modal, this approach needs rethinking. I locate controls by walking the control tree: the TreeView, and the button labelled "Select". After the pick I press PressRefresh and read B4.

The test first reads World in B4 after running the ad hoc view. It then picks North and then South in B1. It should pin down three things: B1 ends up showing "South", the North and South values sum to the World value, and ErrorSuppressor collects no errors.